The tax form code still uses the old `norroTor` root namespace, in using directives, namespace declarations and fully qualified calls such as `norroTor.Library.Report.ToDecimal`. The project now uses `eTax` as its root namespace, so these references have to follow. If they don't, the forms will not resolve against the renamed libraries and will stop building consistently with the rest of the solution.

This validator for schedule A105110 reads column 1 of each row with `GetSpreadValue` and converts it through the fully qualified `norroTor.Library.Report.ToDecimal`. It adds an error when a row in `lstR1` is below zero or a row in `lstR2` is above zero, so zero passes both checks. Its using directives point at `norroTor.Domain`, `norroTor.Domain.Entity`, `norroTor.Library` and `norroTor.Controller`, and its namespace is `norroTor.TaxForm.T061015.T961015008.R061015029`. Since the root namespace is becoming `eTax`, every one of these has to change to the same path under `eTax`.

I'm doing a plain textual rename and not adding aliases or type forwarding, because sibling files get the same treatment. Some of them use a `norroTorLib` alias, which becomes `eTaxLib`. The comparison operators, row lists and error strings stay exactly as they are, so behaviour does not change. A search for any leftover `norroTor` across the solution still needs doing. A test should confirm that negative, zero and positive values still give the same messages as before.